Two problems show up when a player comes back after time away. The away-income popup underpays: the per-second share is cut to whole silver before it is multiplied by the time away. A beginner whose share is just under one silver a second gets nothing, and a 2.5-per-second share pays as 2. The award should be the true fraction times the seconds away.

Also, quitting from the away popup's cancel button, or from the cloud-save paths that quit outside the main game, does not actually sign the player out of Firebase. They should be signed out.

Today GameManager works out the away income in two steps. It takes GetTotalSilverIncomePerSeconds times the rate, which is 10% plus reinforceAdvanceBreakIncomeRateIncreaseBonusRate. It casts that product to a BigInteger, then multiplies the integer by the whole seconds away. The cast truncates, so all the fractional silver per second is lost before the time is applied. With floor 1's 10 silver/s and no bonus, 10.0f times 0.01f in float gives a per-second value just under one, which truncates to zero, so the award is nothing. With a 15% bonus, the 2.5 per second becomes 2. The fix is to fold the seconds into the BigDecimal product and truncate only once at the end. I don't want to round the per-second value instead, because any per-second rounding still compounds over thousands of seconds.

The quit paths call FireBaseHelper.SignOut directly. Wrapping it in StartCoroutine elsewhere suggests it returns an iterator, so a bare call only builds the enumerator and never runs its body. The player therefore stays signed in. Every such call site needs to go through StartCoroutine: the cancel button on the away popup, and the two non-main-game quit branches in CloudPlayerPrefs. Application.Quit is called right after, so the sign-out work probably has to happen before the coroutine's first yield. That still needs a look in FireBaseHelper.

For tests, I want the beginner case pinned down with the bonus rate set to "0". Ninety minutes should then pay about one silver a second, accepted between 90*60-1 and 91*60 to allow for float error and a little elapsed time. The popup should still show "(10%)". The two-day case is capped at one day, so at 25% it should read 216.00A rather than 172.80A. Both quit tests should also assert that FirebaseAuth's CurrentUser is null after the quit is requested.